The PIMS round-trip tests save and reopen a case their own way. They write a file into a temporary folder using a hard-coded backslash path, then load it straight from the random-access file, skipping the case manager. That is not how a user opens a case, and it differs from how the other test classes do it. Reopening should go through the same path as the other tests. The calibration round-trip test should also stop depending on the numbers the initial-guess generator produces, and should check the whole stored initial guess, not just its first three values.

PimsTests has its own internal static Reopen. It creates a folder under the temp path named "afamcase-" plus a GUID, builds the file name by appending "\\Case.ara", and calls StoreAs on the case. Then it closes the case, opens an AfamRandomFile for reading, constructs an AfamCase from the case manager and that file, and calls Load. So these tests exercise a lower-level load path than the one the application uses. The separator is also hard-coded, so this only works where a backslash separates path parts. CaseFileTests has a separate private Reopen that calls OpenCaseLicenseCheck on the manager. That gives two local helpers doing the same job differently.

The shared Cases helper already has SaveAndReopen, which saves through manager.SaveCaseAs to a temp ".afm" file and closes the case. I want its reopening step split out into a public static Cases.Open(file), reached through the same manager call that New() uses. SaveAndReopen then returns Open(file). CaseFileTests drops its private Reopen and calls Cases.Open, because it saves with explicit layouts or saves in place and needs only the open step. PimsTests drops its Reopen and calls Cases.SaveAndReopen. I could instead keep the PIMS helper and fix its path building with Path.Combine, but it would still skip the manager. That would leave a second code path to keep in step with the real one. Once the helper goes, PimsTests no longer needs System or System.IO. While I'm in CaseFileTests I'll also make its static members explicitly private and rename M to _manager, and I'll mark TowerSetup in PimsTests private the same way.

The calibration test currently calls GenerateCalibInitialGuess and expects the first three values after reopen to be 90, 30 and 180. That couples a persistence test to the generator's arithmetic. If the generation logic changes, this test fails even though saving still works. Take(3) also means any trailing entries are never checked. Instead, I'll take the LN1 array from the tower's calibration configuration through InitialGuess, set its first element to 95.0, and compare the whole reopened array with it. Using 95.0 matters: if only untouched defaults were saved, a broken save would still produce matching values.

One thing still needs a look: whether InitialGuess["LN1"] already exists after TowerSetup, without a generate step. If it doesn't, the lookup fails before anything is saved. I also need to know whether the indexer hands back the stored array or a copy. If it is a copy, setting the first element would not reach the case and the comparison against guess would fail. That would surface the problem rather than hide it, but I'd rather confirm it is the live array. Because the reopened case is a separately loaded object, comparing against the same guess reference is a real comparison of saved data.

The other assertions stay as they are. TunedParam["LN1"][1] is still 15.0, PIMSCutCodes is still OGS, LN1, HN1, and the swing-cut option for SPG ends at 0. In the J20 test, the PIMS table name, the towers and the fractionation settings are now checked through the manager-based reopen, which is a better test of what users actually get.

Afterwards, the tests should confirm three things. A PIMS setup survives a save and an open through the case manager. A changed initial guess round-trips exactly, element for element. The CaseFileTests round-trips behave as before with Cases.Open in place of the local helper.